The core library now uses new member names for PositionUnits and SwitchState. PositionUnits has counts, degrees, feet, inches, millimeters and meters. SwitchState has Activated, Clear and Unknown in place of On, Off and NoChange. The WPF value converters still refer to the old names, so they no longer line up with the core types. One old name, CentiMetre, was always misleading because the label it produced was "cts". The converters should use the current names and keep exactly the same labels, conversions to feet, brush colours and checkbox behaviour, so nothing changes on screen.

The converters in this namespace read two core enums. PositionUnits drives the unit label converter, three position-to-feet conversions and MotorUnitsToPixelsConverter. Stagehand.SwitchState drives the switch colour converter and the three Fx checkbox converter pairs. Every branch names members that the core no longer uses: CentiMetre, Degree, Foot, Inch, MilliMetre and Metre, and On, Off and NoChange. The new Faults class already sets its switches to SwitchState.Unknown by default, so the converters are the part that lags. The cause is only the renaming. No logic here needs to change.

The new names correspond one for one. CentiMetre becomes counts. Its label was already "cts", so the new name finally says what the value always meant, and I rewrite the comments that said "Centimetre" to say "Counts". Degree becomes degrees, Foot becomes feet, Inch becomes inches, MilliMetre becomes millimeters and Metre becomes meters. For switches, On becomes Activated, Off becomes Clear, and NoChange becomes Unknown. I considered keeping the old names as aliases in the enums so this file could stay as it is. I chose against it because two names for one value are exactly what made CentiMetre misleading, and the core types already use the new spelling everywhere. One conversion block writes the fully qualified Zenletix.SpikemarkCore.PositionUnits, and I rename members there in the same way without changing how it is qualified.

The behaviour must stay the same. The label converter still returns "cts", the degree sign, an apostrophe, a double quote, "mm" and "m", and an empty string for any other unit. In the position conversions, inches are still divided by 12 in one method and sent through ConvertInchesToFeet in the other two. Millimetres and metres still go through their MeasurementConverter helpers. Counts, degrees and feet still pass through unchanged. MotorUnitsToPixelsConverter keeps its Case Else that returns the distance as given. The brush converter keeps Crimson for Clear, ForestGreen for Activated and DarkGray for everything else.

The Fx converters need care. They cast the incoming value to Integer and compare it with enum members, so they depend on the numeric values behind the new names. I should confirm that Activated, Clear and Unknown hold the values that On, Off and NoChange held. If they do not, bindings that store raw integers would quietly flip meaning. The ConvertBack methods must keep their asymmetry. One pair returns Activated or Unknown and never Clear. One returns Activated or Clear. The inverted one returns Clear when checked and Activated when unchecked. Several comments in these classes still mention On, Off and NoChange, and I should rewrite them in terms of the new names so the code and its comments agree.

Outside this file, I should search for other uses of the old member names. Likely places are XAML that binds them through x:Static, settings or saved shows that store the enum names as text, and any other converters or view models. Renaming an enum breaks string parsing, but numeric storage is not affected.

Tests should cover the following. Every PositionUnits member produces the expected label, and an unknown value produces an empty string. The feet conversion of a sample distance is correct for each unit; for example, 18 inches becomes 1.5 and counts pass through unchanged. Each SwitchState maps to the right brush. Each Fx converter gives the right Convert result and ConvertBack round trip for Activated, Clear and Unknown.